ClassicPropeller has a few local and parameter names that make the code hard to read. The setter's parameter is a bare two-letter abbreviation. The item count is called `all`. The list of propeller-driven objects carries a misspelled name, and that name is repeated in both the firing path and OnStop. These names should be clear and spelled correctly so the class is easier to maintain. Behaviour must stay exactly the same.

The class works, but its naming gets in the way. SetPropellerPosition takes a parameter called `pp` and assigns it to `positionID`. The firing loop caches `allItems.Count` in a variable named `all`, which reads like a boolean or a collection rather than a count. In two places the list returned by `gameController.GetPropelerObjects()` is stored in `proOjbects`, a typo of "propeller objects": once in the firing path, where `DoAction(positionID)` is called on each entry, and once in OnStop, which calls `StopAction(positionID)`. I'm renaming these to `position`, `itemCount` and `propellerObjects`. All three are locals or a parameter, so nothing outside the class can depend on them. C# callers using named arguments would be the only exception, and that still needs a quick search for `pp:`.

I'm leaving `GetPropelerObjects` alone even though it is misspelled too. It is a public member of the game controller, so renaming it would spread into another file and any other callers. That can be a separate change. The loop bounds, the per-radius notification comment and the iteration order all stay as they are, so this is a rename only. No new test is needed. The existing tests should still pass, and the project should still compile in Unity.